Generating the PPK XML declarations breaks for some employees. If an earlier REJESTRACJA or ZMIANA event has no individual or additional percent stored, the export fails. It also fails when the current change only flips the individual-contribution flag and leaves the percent empty. An empty additional percent should mean the same as 0, but today it can produce a spurious additional-contribution declaration. Separately, importing a PPK numbers file rewrites account entries that already match, so re-importing the same file is not a no-op. Empty percents should export cleanly, and repeat imports should change nothing.

The baseline for the declaration comparison comes from ostatnieZdarzenieREJESTRACJAorZMIANA. The current code reads indywWplataProcent.Value, indywWplataDodatProcent.Value and czyIndywWplata.Value behind a null-conditional and then applies ?? 0 or ?? false. The null-conditional only protects against a missing event. If the event exists but one of those nullable fields is empty, .Value throws. The intended rule, stated in the comment above it, is that a missing baseline means flag false and both percents 0. The fix is to drop .Value and let ?. followed by ?? cover both a missing event and an empty field. The same reasoning applies to the flag.

Inside the UCZ_ZMIANA_SKŁADKI_POD branch, PROCENT_SKLADKI is set from zdarzenie.indywWplataProcent.Value, and the existing comment admits this throws when the branch is reached only because the flag changed. The comment's answer is to make sure such rows always carry a percent. I would rather handle the empty case here than depend on data discipline. I plan to use GetValueOrDefault() for the value and set PROCENT_SKLADKISpecified from HasValue. With no percent, the declaration still goes out with its date and type, and the XML simply omits the percent element. I considered writing 0 with Specified true, but that would report a real 0% contribution that nobody entered.

The additional-percent check compares a decimal baseline with the nullable zdarzenie.indywWplataDodatProcent. In C# the lifted != returns true when one side is null. So an empty additional percent always counts as "changed", even against a baseline of 0. That creates a DOD declaration whose .Value then throws. Coalescing the current value to 0 before comparing makes an empty value equal a 0 baseline, which matches the baseline rule. Once the branch is entered the value is known to differ from the baseline. It can still be empty when the baseline is non-zero, meaning the percent was cleared back to 0. For that case GetValueOrDefault() yields 0 and Specified stays true, which correctly reports the drop to 0. This differs from the POD branch on purpose.

The import loop over dsSzcz.KPKOP_PPK decides whether to rewrite an entry. For the ID it compares rowSzcz.IdEPPK with numery.ID_PPK. For the account it compares rowSzcz.RachunekPPK with osoba.PZIF_RACH_PPK, while the guard tests numery.PZIF_RACH_PPK and the comment says the new value written comes from numery. If the osoba field differs from or is absent next to the numery one, the condition stays true even after the account has been stored. Every re-import then rewrites the row. Comparing against numery.PZIF_RACH_PPK makes the check and the stored value the same, so a second import of the same file finds nothing to change. I should confirm that the assignment further down really takes numery.PZIF_RACH_PPK, and update the comment so it no longer describes the mismatch.

I change nothing outside these spots. The baseline comments already describe the behaviour I am implementing. The POD comment needs rewording to say that no percent is sent when it is empty.

Tests should cover several cases. A previous event with null percents and a current event with a 0 or null additional percent should produce no DOD declaration and no exception. An earlier additional percent of 0 with a current 1.5 should produce exactly one DOD with 1.5. An earlier non-zero additional percent with a current empty one should produce a DOD with 0 and Specified true. A flag-only change with an empty individual percent should produce a POD declaration with PROCENT_SKLADKISpecified false. For the import, running the same file twice should leave the KPKOP_PPK rows unchanged on the second pass.